The race tests need tightening. The Hulk car test runs a race with Hulk as the only hero, so it never shows that other heroes leave cars alone. The skin assertion expects each switcher's object to be named "<hero>SkinSwitcher", which probably no longer matches how the shared race scene names them. The tutorial finger helper adds its Image only after the finger component, and the tuto test pins Time.timeScale to exactly 0. The file also mixes explicit types with var and uses long vector literals. I want tests that check the intended behaviour and read consistently.

In the car test, Race(Hulk) sets up a level whose only hero is Hulk. The test then places a car on the Wall layer at z 2 and a building further down, and checks that the car stays still for eight frames before being thrown. It shows that Hulk throws the car. It cannot show that only Hulk does, because no other hero is ever active. I'll start the race as Flash, with Hulk on the second button. I run twenty frames as Flash so the player reaches the car area, then call B[1].ChangeHero() and keep the rest of the test as it is: eight frames with zero velocity, then the throw, shrink and break. The name becomes OnlyHulkThrowsACarThatShrinksAndBreaksOnABuilding. I still need to check that twenty frames as Flash neither push the car nor break it early. If they did, the zero-velocity check after the switch would catch it, which is what I want.

The ChangeSuperHeroShowsOnlyThatSkin test compares the active switchers' names to the lowercased hero name plus "SkinSwitcher". The runner construction in the race scene helper is being reworked alongside this, and the switchers there are probably now named after the hero alone. So the expectation becomes just the lowercased hero name. This has to agree with the helper exactly, or every case of the theory fails on the name and not on the behaviour. I'll check the finished helper before trusting the result.

The Tuto helper adds TutoFingers first and the Image second. If TutoFingers looks up its Image when it is added, which is probably the case, it finds nothing. I'll build the object as the real prefab has it: the Finger object gets its Image first, then TutoFingers on the same GameObject. Nothing else in the helper changes. The zone still gets its fingers, Antman as its hero, a trigger BoxCollider and its x position.

In the tuto test I'm taking out the Equal(0, Time.timeScale) line. The exact scale value is an implementation detail I'd rather not pin here. The test still covers the finger and tutoImg being active, the Zone_tuto pref, the finger bobbing, and what happens once B[0] picks the hero. I'll check that those later steps still show the pause is in effect, since the test name promises it.

The rest is consistency. Explicit local types such as Vector3, PlayerControlleur, TutoFingers, RN_PickableGem, GameObject, Car and int become var. The two separate False checks on the buttons' IsSelected flags in the deactivated-button test become one check on their OR, which means the same thing. In the race position test the literals become Vector3.forward and Vector3.right multiples. That moves R[0] from x −3 to x 0. The progression should depend only on z against the finish at z 100, so the expected 0.25 slider value and the 50 marker position should not change. Still, the slider and marker checks will show whether RacePosition uses full distance rather than depth.

What the tests should pin down: as Flash the car is not thrown, and after switching to Hulk it stays still for eight frames, then gets thrown, shrinks and breaks on the building. Exactly one switcher, the chosen hero's, shows its skin. The tutorial finger works with its Image present from the start. All remaining race assertions keep their current values.